The Outlook add-in's status enums fall short of what callers need. Notices cannot report a success or ask to be hidden. The version check cannot tell a plain mismatch or a WCF client fault apart from other errors. Some code expects names like VersionReminder, ClientNewer and Failure, so these need to be usable too.

Right now the notice-level enum has only Info, Warning and Error. WebServiceVersionCheck ends at NewerServer and NewerClient, and AuthCheck ends at Fail, CommFault and Error. Code that wants to clear a notice or show a positive result has no value to pass. A version check that hits a generic mismatch, or an exception raised inside the WCF client, probably falls back to Error and loses that detail. This probably ties in with the service contract gaining HandShake and the Log class becoming public, so the core is being opened to more callers.

I'll add Success and Hide to the notice enum, and VersionMismatch and WCFClientException to the version check. Where a name is just another spelling, I'll add an alias rather than a new value: VersionReminder equals NewerServer, ClientNewer equals NewerClient, and Failure equals Fail. That way each pair means one thing and existing comparisons keep working. Aliases share the same numeric value, so a switch over these enums must not list both names of a pair, or it won't compile. ToString on an aliased value may return either name, so I won't rely on it in logs. I'm appending the new members at the end, so the values of existing members don't change. Anything that persists or sends them as integers is unaffected, though that still needs a look. A test should check that each alias equals its original and that the new members are distinct from the existing ones.